The Em3000 test only covers the enemy in its idle mode, where it never looks for the player. Its battle behaviour is not checked. An Em3000 set to its third chapter's second battle should stay unaware of a distant player. Once the player comes near, it should take the player as its target and walk after them. The test needs to pin down both sides of that, so a regression in how this battle mode finds and follows the player shows up, and the existing idle, hit and death checks must keep passing.

Today the Em3000 test places em3000.txt, runs 60 frames far and 30 near, and checks that the idle one reports the goal chain "UnDiscovery/Idle/Action" and plays "Idle". After that it covers hits, the choice of no reaction from an unarmed player, the lethal hit with its death motion, and a hit on the dead one. Nothing here exercises an Em3000 that actually hunts.

The scene file probably already holds a second Em3000, named "Em3000B" and set to the chapter-three second battle. If it does not, that still needs a look and an addition. I plan to find it through SceneManager.MainScene.findGameObject and read its Em3000Think next to the idle one, so I can use the same two Foe.Run phases and skip building a separate scene. During the far phase its Target should be null and its goals should contain no "Discovery/". After the near phase its Target should be the same object as Foe.Player. Its goals should read exactly "Discovery/Chapter3Battle2/Chapter3Battle2Base/Follow/MoveToTarget", and its action should be "Walk".

There is one edge case. Both enemies share the run, so the battle one must not change the idle one's results. The idle goal assertions after each phase stay in place to guard that. The hit checks apply only to the idle enemy. I'll reword the summary comment to describe the battle enemy and to make clear that the hits land on the idle one.